The typed row property setters in the interface data classes name their local variables inconsistently. Depending on the table, the new value is called parsedValue, NewValue, v or bv, and the current value is RetValue, __o or v. This makes the near-identical setters hard to read, compare and review. They should all use one clear naming convention, with no change in behaviour.

In this file, the setters for DB_NAME and SERVERNAME32 on the WFLSDIZ row already keep the current cell in oldValue. They then clear the column to DBNull when the incoming value is null or IsNull and the cell is not already DBNull. Otherwise they put value.BaseValue into a local named parsedValue and write it only when the stored type differs or the string differs. The name parsedValue is misleading, because nothing is parsed there: it is simply the incoming base value. I'm renaming it to newValue so it pairs with oldValue and matches the other row classes I'm aligning to the same oldValue/newValue names.

This is a rename only. The comparison, the type check, the early return and the column assignment stay exactly as they are. A compile-and-run test that sets equal, different and null values should confirm that a write happens only on a real change. Other generated row classes with parsedValue probably need the same rename, and that still needs a look.